The InSim UDP reader is fragile. If a packet arrives quickly, the receive loop can stop on its own. A socket error or an exception from an event handler also ends reception for good. Close can leave the port bound, so the reader can't be reopened on the same port. The reader should keep receiving until it is closed, and closing it should always free the port.

Right now the open path calls StartReceive before it sets connected to true. If the first receive callback runs in between, it sees connected as false, treats itself as running after Close, and does not rearm, so the loop dies. The receive callback's catch blocks only log. That means any SocketException, or any exception thrown by a subscriber's event handler, ends the loop silently. Close calls Shutdown and then Close in one try. Shutdown probably throws on an unconnected UDP socket, so Close is skipped and the port stays held.

I'll set connected first and then start receiving. In both catch blocks I'll log and then call StartReceive again, so neither a socket fault nor a handler's fault stops reception. I'll move sock.Close into a finally so it runs even when Shutdown throws. The OutGauge reader has the same three problems and gets the same fixes. The tests should pin two things. A handler that throws must not stop later events from arriving. After Close, an exclusive bind on the same port must succeed.